In the vehicle update code, a few local variables have names that hide what they hold. The two raycast start points are called `pos` and `pos1`, which doesn't say which wheel each belongs to. `dir` holds the back wheel rod's Euler angles, not a direction. Clearer names are wanted so the ground check and rod rotation are easier to read and maintain. Behaviour must stay exactly the same.

Each frame, the ground check takes the front and back wheel positions and steps `wheelradius + 0.01f` along `-transform.up`. It then casts a ray of that same length downward from each point and stores the results in `rayHit_front` and `rayHit_back`. The start points are kept in `pos` and `pos1`. A reader has to trace the assignments to learn that `pos1` belongs to the back wheel. Further down, `BWheelRod` is turned toward the back wheel. The code reads the rod's `eulerAngles` into `dir`, replaces its z with the `Atan2` angle converted by `Rad2Deg`, and writes it back. The name `dir` suggests a direction vector, yet the value is a set of Euler angles. The neighbouring `diff` is the one that really behaves like a direction.

I am only renaming these locals, so the program's meaning stays the same. The start points get names that include the front or back wheel, and the rod value gets a name that says it is an Euler angle. I'm not merging the two raycasts into a helper or changing the ray length or offset. That would go beyond a readability fix and could shift the ground detection. I still need to check that `pos`, `pos1` and `dir` aren't used again later in the method, so that every use moves to the new names and none becomes a compile error or quietly shadows another variable. A test, or a quick play check, should show that the wheel ground hits and the rod angle come out the same as before.